The catalog lookup class and the IntelliSense helper each keep their own private routine for binding a value to a VSCommand's parameter. The two copies have already drifted: one sets the type to string and the other does not. Binding a parameter should work the same way everywhere and be written once, on the command. That keeps future queries from repeating the boilerplate or diverging again.

Right now this class has a private static AddParameter(VSCommand, string, string). It reaches into command.DbCommandInst, creates a DbParameter, sets the name and value, and adds it. The Query helper on the IntelliSense side does the same thing inline, except that it also sets DbType.String. Binding is really the command's job. So I'm putting an AddParameter(name, object value) method on VSCommand itself. It works on the wrapped cmd and sets only the name and value, which matches this file's copy. The private helper here then goes away, along with the System.Data.Common using, and the calls in GetDataTableDbObjectDetails and the schema-filter loop become command.AddParameter. Taking object instead of string leaves room for non-string values later.

One difference to check: the other caller loses its explicit DbType.String. All its values are strings, so the provider should infer the same type, but I want to confirm that against the DB2 provider. The parameter names and the @schema/@name placeholders stay exactly as they are. A test should confirm the schema-filter query still binds schema0…schemaN with a trailing % and returns the same rows. It should also check the details query with schema and name. While I'm in VSCommand, I'm switching the connection-opening path to VSConnection.EnsureOpen.